The session processor saves the session after the server's answer for result media has been applied. These writes record what the cloud already holds, so they must not mark the session as a local change waiting to be pushed. The session repository's update call now takes a different option to say this. The processor still passes the old one, so these calls have to follow the new form while keeping exactly the same behaviour. The file also carries several unused imports that should be cleared so it builds cleanly and reads clearly.

Today the processor stores the session in five places with `_sessionRepository.Update(session, markUnsynced: false)`. Each is where a result has been produced or synced with the cloud. After an image result, the code sets `ResultCode` to `SessionResultCode.Success` when a condition holds and saves. After the drawn video result, it sets Success unconditionally and saves. In one video path the comment says `ResultCode` is left alone and only the media change is saved. Two other places save and then call `session.InvokeResultMediaSyncCompleted()`. In all five, the intent is to persist without flagging the session as pending upload.

The repository's update now spells that intent as a change-tracking skip, not as a "mark unsynced" switch. The new junction base class already calls `JunctionRepository.Update(junction, skipChangeTracking: true)` for a local fill-in that is "not a change to push". That is the same kind of write as these session saves. So the processor should pass `skipChangeTracking: true` at all five sites. The polarity flips here: `markUnsynced: false` becomes `skipChangeTracking: true`. I need to check each site so none ends up as `false` by mistake. A wrong value would mark the session unsynced right after its results were reconciled. That could queue another upload, and possibly a loop of sync and save.

I could leave a compatibility overload that still accepts `markUnsynced` and maps it across. But that keeps two spellings of one idea in the repository layer, and callers would drift between them. Switching every caller to the single new option is cleaner. The compiler will flag any call I miss, so the cost is low.

I still need to look at whether skipping change tracking does more than leave the sync state alone. If it also suppresses repository events or property notifications that the UI or the manager depend on, then `InvokeResultMediaSyncCompleted` and the listeners for result codes could be affected. The old flag probably only controlled the unsynced mark. I want the new option to touch nothing beyond that at these sites. The checks of `IsCloudObjectExist` that follow some of these saves should behave the same, since they read the media object, not the session's tracking state.

Separately, the processor has been spread across partial files; one new part holds the payment notice, the job timing limits, the encode settings and temp cleanup. Several imports here are probably no longer used in this part: the `Data.Models.Data` namespace, `UserDataLibrary.Extensions`, the core `Facades`, `CommonLibrary.Enums`, `FileManagementLibrary.Services` and `Data.Mappers`. I'll remove them and let the build confirm that nothing still needs them. If something does, the using goes back rather than being worked around.

A test should pin down that after each of these result saves, the session is stored with its new values but its sync state is not changed to pending. In the paths that set it, `ResultCode` should read Success. In the path that leaves it alone, it should keep its prior value. A second check should confirm that `InvokeResultMediaSyncCompleted` still fires after the save in the two paths that call it.